The NPC root control that follows the player throws exceptions when no player character is selected yet. It reads the current player's transform during setup and starts its follow coroutine every frame, whether or not a player exists. It should quietly do nothing until a player is present, then follow as before, so scenes load and run without exception spam.

Right now the setup method in moveairplane_NpcRootControl has a conditional block that sets the height. After that block it always copies position and rotation from SelectCharacter.currentPlayer's transform through UnityRuntimeServices.GetProperty, then lowers y by HeightBias. When currentPlayer is null, those reflective property reads fail. Update has a related gap. It only assigns PlayerTrans when currentPlayer is truthy, yet it calls StartCoroutine(TransNPC()) on every frame regardless, so TransNPC runs against an unset PlayerTrans. I'll move the copy-and-bias code inside the existing block, so it only runs on that path. The block's condition probably already gates on the player, but I still need to confirm that. In Update I'll start the coroutine only when PlayerTrans is set. Adding a null check inside TransNPC would also work, but gating at the call keeps the coroutine from being created for nothing each frame.

The same pattern exists in moveairplane_NeuroiRootControl, so I'll change it the same way. Its Update calls TransNPC directly rather than as a coroutine. For a test, a stage run that starts with no player selected should produce no lines containing "exception". Once a player exists, the NPC should still track the player's position minus HeightBias.